The timetable dialog code is hard to maintain because its local variables have meaningless names: num, num2, num3, num4, flag, flag2, flag3, component, component2, component3, array, text, tt and tt2. This affects the open logic, the refresh and grid-fill code, the timetable buffer calculation, TimetableChanged, the reset and copy handlers, and the timetable generator. Since the weekday bit math and the packed 5-bit slot buffer are already subtle, readers have to reverse-engineer what each value holds. The locals should get descriptive names, and the dialog's behaviour must stay exactly the same.

This dialog works in several layers of encoding. Each of the four day rows maps to a weekday bit through (row + 4) % 7, and row 0 also stands for bits 1 to 4 through the 0x1E mask. m_timeBuffer holds 2016 five-minute slots, and each slot packs up to six 5-bit entries. Bit 4 of an entry marks presence, bit 3 marks the timetable being edited, and bits 0–2 hold the size. The comments already explain all of this. The locals do not follow it: num is the weekday in one place, the active-days mask in another, the row count in a third, and the preselected copy index in a fourth. flag, flag2 and flag3 say nothing about "already wrote an entry to this hour", "edited timetable" and "hour is inside the service window". That mismatch is the whole problem, so this is a pure rename and no logic changes.

I name each variable after what it holds in its own method. The value (i + 4) % 7 becomes weekday everywhere, so the same concept reads the same way in the refresh code, CalculateTimetableBuffer, TimetableChanged and both handlers that re-tick the checkboxes. The OR-accumulated mask becomes activeDays, which matches the m_activeDays field it feeds into. Grid component lookups become item, day, hour and previousDay, and previousDay is the row read with Mathf.Max(0, i - 1) for the past-midnight case. In the hour-label builder, num2 becomes firstSlot because it is weekday*288 + hour*12, the first of the twelve slots. text becomes hourText, flag becomes hasEntry, flag2 becomes edited and flag3 becomes active. In the buffer fill, num3 becomes slotIndex and num4 becomes entry, in line with the comment that describes 5-bit entries. tt becomes editedTimeTable and tt2 becomes timeTable. array becomes lineNames and the preselect index becomes copyIndex. In GenerateTimetable, num becomes rowCount.

I considered a bigger cleanup. The active-days mask loop is copied verbatim into CalculateTimetableBuffer and TimetableChanged, and the checkbox-restore loop is copied into the reset and copy handlers, so pulling those out into helpers is tempting. I am holding back. Mixing extraction into a rename makes it harder to confirm that nothing changed, and the task is only about readability of names. Helpers can come in a later step.

The main risk is shadowing and collisions. In CalculateTimetableBuffer there is already an outer timeTable? No: the outer names there are the buffer, num, tt, i, j and k, so timeTable is free for the per-iteration choice. In the hour-label loop, a local entry already exists as the extracted 5 bits, and it lives in a different method from the entry I introduce in the buffer fill, so the two do not clash. In the refresh method, timeTable is the existing parameter or local that the day loop reads, so my new names must avoid it; weekday, day and hour do. The loop counters i, j and k stay as they are, because they already read fine as row, hour and slot indices.

All of these are locals, so no fields, signatures or other files are affected. m_lastLineType, m_lastLineNumber, m_timeBuffer and the public members keep their names. Prefab or serialized references do not depend on local names, so nothing outside this class needs a change.

Testing should confirm that behaviour is unchanged. Open the dialog and check that the copy dropdown preselects the last copied line. Confirm that the hour labels show the same minute lists, with the edited timetable highlighted in yellow and the size suffixes. Confirm that the background colours follow the start and end window, including a window that wraps past midnight. Confirm that the generated row count stays the same; the comment gives start 6:00, end 22:00, interval 2:00, which produces 9 departures. A compile plus a before-and-after comparison of the generated timetables and buffer contents should be enough.